During an offline match, players' controller presses do nothing. PlayerController neither reads the option buttons nor sends answers on that screen. Players should be able to answer questions with their option buttons during offline matches, as they already can on the joining screen.

PlayerController keys its behaviour on UI.instance.currentScreen. In two places, once when reading the Option1–Option4 presses and once when sending an answer, it checks for the string "OfflineGame". The offline match screen is probably registered under the name "OfflineMatch", so that branch never runs. Button state is never read during a match and no answer goes out. I'll change both comparisons to "OfflineMatch". They have to change together, or presses would be read on a screen where nothing sends them. I'll also grep the project, including the UI and PlayersAssignment, for any other "OfflineGame" that still needs fixing. A constant shared with the UI would stop this kind of drift, but I'm keeping this fix minimal.

The answer logic stays as it is. It is an else-if chain that sends at most one answer per frame, and the lowest option wins a tie. GetButtonDown fires only on the press frame. A test should put the UI on "OfflineMatch" and check that pressing Option2 sends exactly one answer carrying the player's Rewired playerId. It should also check that pressing two options in the same frame sends only the lower one.